The shared farm model's enums have been renamed. Sensor types, task types and units now use a new vocabulary: `SensorType.UNKNOWN`, `SensorType.AppliedRate`, `TaskType.Unknown`, `TaskType.Spreading`, `Units.lb_ac` and others. The AgLeader and TaskData importers already use these names. The TMX importer still refers to the old members, so it no longer builds against the model. Bring the TMX importer onto the new names so it compiles again. TMX data should then be classified the same way as data from the other importers. Which keys and operation codes map to which meaning, and the pounds-per-acre default, must stay as they are.

The TMX reader does three translations into model enums. `GetSensorType` turns property keys such as "applied_rate", "moisture", "hdop", "nvdi", "area" and "autosteer" into a `SensorType`. `GetOperationType` turns operation names or numeric codes "0" to "9" into a `TaskType`. The layer-reading code starts each layer's units at pounds per acre unless a prescription unit property overrides it. It also uses the sensor type to decide four things: whether a rate sensor is kept per coverage data set, whether a sample carries its raw key as a label, which units the sensor gets, and whether the product is attached to the sample.

All of these refer to members the model no longer has. `ApplicationRate` is now `AppliedRate` and `None` is now `UNKNOWN`. `Moisture` becomes `GrainMoisture`, `Hdop` and `Vdop` become `HDOP` and `VDOP`, `Nvdi` becomes `NDVI`, `AreaCovered` becomes `Area` and `Autosteer` becomes `Guidance`. On the task side, the AgLeader and TaskData code now uses `Unknown` where it used `None`. It also maps fertilizing to `Spreading`, seeding to `Planting` and tillage to `LandPrep`. I follow the same vocabulary here. `Fertilize` becomes `Spreading`, `Chemical` becomes `Spraying`, `Plant` becomes `Planting` and `Tillage` becomes `LandPrep`. `Other` becomes `Unknown`, because the fallback TMX used is now the single "no match" value. The default unit becomes `Units.lb_ac`.

I could add obsolete aliases in the enums to avoid touching this file. That would leave two spellings for the same meaning and work against the cleanup the other importers have already done. So I rename the references in place. The comment in `GetOperationType` also needs updating: anything unrecognized, along with swathing, drainage and mapping, now maps to `Unknown`.

The input strings stay exactly as they are. That includes "nvdi", which looks like a misspelling of NDVI but is the key the files carry. Only the enum it maps to changes. The label rule still holds. Only keys whose type is the unknown value keep their raw key as a label, so unrecognized keys keep their names and known ones get null. The three per-sample branches test the applied-rate type consistently, so each coverage data set still gets its own rate sensor, units and product. Two mappings deserve a second thought. "moisture" going to `GrainMoisture` and "autosteer" going to `Guidance` are narrower or differently framed names. They are probably the intended equivalents, but I want to confirm them against the enum definitions. The other cases, such as "speed", "xte", "population" and "height", appear not to need renaming, but I should check that every one still compiles.

Elsewhere, I still need to check whether anything persists these enum values by name, for example by serializing them as strings or comparing against `ToString()`. A rename would silently change that output. Any test or fixture in the project that names the old members also has to move to the new ones.

Tests should pin down the whole mapping table, since a slip between similar names is easy to make. `GetOperationType` should give the expected type for every name and for every numeric code, give `Unknown` for codes 6 to 9 and for an unrecognized string, and map both "PLANTING" and "SEEDING" to `Planting`. `GetSensorType` should be checked for each listed key and for an unknown key returning `UNKNOWN`. A layer without prescription units should come out in `lb_ac`. An unrecognized sensor key should keep its raw label, while a known one gets none.